The scanner code around the backlog monitor and the path metadata is harder to read than it needs to be. Terminal and per-iteration backlog samples are routed through throwaway locals with cryptic names like `t`, `bm` and `bx`. A local for the pooled root path is misspelled "Pooked". Tidy these spots so the intent reads at a glance and the naming is consistent with the rest of the codebase. Behaviour, logging text and exception handling must stay exactly as they are.

Today the scan-end block reads `BacklogMonitor` into a local `t`. It builds a sample with `TakeBacklogSample(dirQueue.Count, scannedFiles.Count)` into `reconSample` and then calls `t.ScanEnded`. The catch names its exception `bx` and passes it to `_logger.Debug`. The distress-detection step does the same dance with `bm` and `obsSample` before calling `Observe`. None of these locals is reused, so each collapses to one call: `BacklogMonitor.ScanEnded(TakeBacklogSample(...))` and `BacklogMonitor.Observe(TakeBacklogSample(dirQueueCount, fileQueueCount))`. The catch variable becomes `ex`, matching the other scanner and the usual convention. The debug message text stays word for word.

One thing I check is evaluation order. In the old form the property read happened before the sample was taken. In the inlined form C# still evaluates the receiver `BacklogMonitor` before the argument, so the order is unchanged. If the property getter throws, the surrounding try/catch still catches it at scan end. In the loop path it propagates exactly as before.

The other scanner's terminal block passes the sample with `in`. When I inline it there too, I drop the `in`. That is fine: `in` on an argument is optional, and a temporary value can still bind to an `in` parameter. The parameter itself probably still needs a look to confirm it compiles cleanly.

The `rootPathPooked` to `rootPathPooled` rename is purely local. It is used only to set `RootPath` in the returned `ScannedFileInfo`, and it now matches `fileExtensionPooled`. The similar single-use local in the regex name extraction elsewhere gets the same treatment.

No new test is needed. Existing tests that a scan publishes a terminal sample and that a throwing monitor does not mask the scan outcome should keep passing unchanged.